In the court's C3_ShanCai handout panel, lowering the money with the money buttons (for example by 100) leaves the handout count where it was, even though less money should allow fewer handouts. The count should shrink to match the new money, so the panel never offers more than can be paid for.

The recalculation of count and its limits probably lives in Drag_Slider_Money and Drag_Slider_Count. fn_AddMoney likely just moves Slider_Money's value, so the count only changes when something calls the drag handler. In the real scene, the sliders' onValueChanged events probably call those handlers. The scene setup in Scenes only attaches the C3_ShanCai component and wires nothing, so in tests a button press never reaches the count logic. That hides how the panel should behave. I will keep the component unchanged and, in Scenes, hook Slider_Money.onValueChanged to Drag_Slider_Money and Slider_Count.onValueChanged to Drag_Slider_Count. I prefer this to having fn_AddMoney call the drag handler directly, because in the real scene that would probably make the handler run twice for one change.

Other parts of the project may also need changes, and they still need a look. One edge case needs care. The existing test sets the slider to 5000 and then clicks Drag_Slider_Money, so that handler now runs once from the listener and once from the click. It must give the same result both times. The new test starts at money 200 with count 20, lowers the money by 100 with fn_AddMoney -100, and checks that Text_CurCount reads 10.